The input controller for the bowling throw uses placeholder names for its locals and fields, and these hide what the values mean. One float called f_temp holds the angle between the throw direction and straight ahead. A string called temp1 holds the time-out message sent when the session quits. A FrameManager called temp is the frame appended when the current player's list is short. The same habit appears in the score-card, game-over, bonus-ball and multiplayer code. I want these values named for what they hold, with no change in behaviour, so the throw and scoring logic is easier to read and safer to edit.

In this controller, the drag and release code works out throwDir as the normalized offset from startPositionInWorld to the ball. It stores Vector3.Angle(throwDir, Vector3.forward) in a class field named f_temp, and then accepts a throw only when throwDir is not zero, throwDir.z is positive and that angle is below 30. The field is declared beside a Vector3 named temp. Nothing about f_temp says it is an angle, or that the 30 is in degrees from forward. On timeout, temp1 joins GameManager.instance.timeOutHeading and timeOutSubHeading with an underscore before it goes to SendRequest as a QuitGameSession request. When CurrentPlayer.frames.Count is less than frameIndex, a local named temp builds a FrameManager with state None and appends it.

The cause is naming only. These temporaries took on real meaning but never got real names. I plan to rename f_temp to throwAngle, temp1 to timeOutMessage, and the local FrameManager to newFrame. I keep f_temp as a field, renamed in place and still declared with timeBeforeThrow, and do not turn it into a local in each branch. The drag path writes it in one block and reads it in a later block. Changing its lifetime or scope could change behaviour if anything reads it between frames, and this task is a rename only. The Vector3 field temp also looks vague, but I leave it for now because its uses need checking first.

For edge cases, a rename must not shadow or clash with anything. throwAngle should be new in the class. newFrame lives inside the if block, so it is separate from the Vector3 field temp, which it used to shadow by name. The comparisons stay exactly as they are: < 30, throwDir.z > 0, the not-zero check, and the 0.1 and 0.11 distance thresholds in the comments. The order of the message parts and the "_" separator also stay the same, so the receiver parses it as before.

Related files get the same treatment. MultiplayerCommunicator has the same frame-append pattern, so its temp becomes newFrame as well. In the score-card and game-over managers, shotscorestorecprdsize becomes shotCellCount. In the score-card, an inner loop reuses playerNumber to index shots, and I change it to a local k, matching the game-over loops. That loop is inside a frame loop over the current player's frames and reused playerNumber. Whether anything after it reads playerNumber still needs a look before I drop that reuse. In the game-over code, score3 and score4 become score1 and score2. The bonus ball's tempList becomes lockedBallIndexes.

A test should confirm that behaviour is unchanged. A drag at less than 30 degrees forward should still enter InputState.Throw, and one at 30 or more should not. The timeout should still send a QuitGameSession with heading_subheading. A short frames list should still gain a None-state frame before the score is recorded. Score cells should fill and highlight as before, including for a player with no shots.